The splice calculation does not yet check the cover plates and web bolts for the issue's forces or its load cases, so no governing result or splice ratio is reported on the issue. It should report the worst case among the web and flange plate and bolt bearing checks.

This file is probably another part of the partial SpliceCalc class. It declares a private nested helper named SpliceData, holding seven doubles with a NoInlining constructor, and an ExtendedSpliceData class derived from it. The new calculation stores data.Element.SpliceData in m_Data and reads BoltWeb, SplicesWeb, Beams and similar members from it. Inside the class, the name SpliceData probably resolves to this nested helper rather than to the project's splice data type, so any code in the class that names that type would bind to the wrong class.

I could qualify the outer type with its namespace wherever I use it, but that is noisy and breaks again the next time someone writes the bare name. The helper is private, so renaming it to SpliceDataValues only affects this class. ExtendedSpliceData's base class and its doc comment need to follow the rename. Any other use of the helper in the file still needs a look. A test should confirm that the class builds and that the governing ratio is set on the issue.